In the stock screen controller, the class-level string field that holds the selected company's name while the company info panel is being filled is called `tmp`. The name says nothing about its purpose, so anyone reading `ViewCompanyInfo` or the similar info-refresh code has to trace every assignment to learn that it only ever holds a company name taken from one of the sector arrays. Please give this field a descriptive name so the info-panel code is readable. Behaviour must not change: the panel title should still be the company name followed by the localized suffix.

The field `tmp` is declared on `StocksCTRL` next to `arr` and `buysellset` and starts as `string.Empty`. In `ViewCompanyInfo` it is set to `null` first. When `Predict[mainpoint, thispoint]` holds, the method hides `infopred` and, through a switch on the sector, fills `cominfotext` from `med`, `food`, `elec`, `it` or `cloth` at `thispoint` and stores that entry's `Getname()` in `tmp`. After the switch, `InfoBaseText[0].text` becomes `tmp` plus `localizes.StockB(0)`, and slots 1 through 12 get `localizes.StockB(i)`. A second method further down repeats the same switch and the same title assignment without the `null` reset.

Nothing is broken at runtime. The problem is readability. A field named `tmp` suggests scratch storage that other code might reuse, so a reader has to check every use to be sure it always means "the name of the company whose info is shown". In every place I touch, apart from the `null` reset, it is only ever assigned from `Getname()` and read to build the title, so `companyname` describes it exactly.

I could turn it into a local variable in each method, since each method assigns it before reading it. In `ViewCompanyInfo`, though, the assignments only happen on one branch of the `Predict` check, and the title line is reached either way. Keeping it a field keeps the exact current behaviour on the other branch, where it stays `null` from the reset and the title is just the suffix. A local would need explicit initialisation to match, and that is more change than this task calls for. A plain rename is the smallest edit that carries the meaning.

For edge cases, I keep the `null` reset in `ViewCompanyInfo` as it is. String concatenation with `null` in C# produces just the suffix, so that path behaves as before. The second method never resets the field, so before its switch runs it holds whatever the last call left. If the sector value matched no case, the title would show a stale name. That is existing behaviour and a pure rename preserves it. Because it is private, the field's name probably does not matter to Unity serialization, but it is worth confirming that nothing in the inspector or any scene data refers to it by name.

The rename has to cover the declaration, the reset, all five sector assignments in both switches, and both title assignments. I will search the rest of the class for any other `tmp` reads, for example in price or buy/sell handlers, so that none is missed and no local `tmp` elsewhere gets swept up by mistake. The change stays within this file.

A test, or a manual check in the editor, should confirm that opening company info for each of the five sectors shows the company name followed by the localized suffix in `InfoBaseText[0]`, both when `Predict` is set and through the second refresh path. It should also confirm that when the `Predict` branch is skipped, the title is just the suffix, as it is now.